Setting a warning or error threshold on an EMF counter can crash the GC7890 driver UI with a null reference. This happens when the opposite threshold object is absent, when the counter has no metadata, or when only one of the warning or error UI panels is attached. Validation should still behave the same where everything is present. Where a piece is missing, it should degrade gracefully. Users must never lose the dialog just because one threshold or one panel doesn't exist. Range errors should still be reported, and the remaining UI should refresh.

The threshold-setting routine does two things in order. First it checks ordering: when enabling a WARNING threshold it looks at whether EMF.ErrorThreshold is enabled, and when enabling an ERROR threshold it looks at EMF.WarningThreshold.Enable. Then it checks the value against EMF.MetaData's MinValue and MaxValue for the counter type. That covers INT-range counters and the AGE and SPAN time counters, which report in days, hours or minutes. On each out-of-range failure it shows a MessageBox, calls RefreshUI on both m_WarningUIInterface and m_ErrorUIInterface, and returns.

Each of those steps dereferences something that can probably be null. The ordering condition reads `.Enable` straight off the opposite threshold object. The unit string reads EMF.MetaData.Units without checking that MetaData exists. The failure paths call RefreshUI on both UI interfaces, yet a caller may only have wired up one panel. Any of these turns a plain validation message into an unhandled exception.

I'm keeping the fixes narrow and local rather than redesigning. In the ordering condition I add a null check on the opposite threshold just before reading Enable. A missing threshold then counts as "not enabled", so the ordering check is skipped, which matches what happens today for a disabled one. For the unit, I add a null test on MetaData ahead of the IsNullOrEmpty test. A missing MetaData then falls back to EMFUtility.Injection_Unit, just as empty Units already does. For the UI refreshes, I guard each call separately so that an attached panel still refreshes when the other is absent. I could have returned early when either interface is null, but that would suppress the error message the user needs. Throwing a clearer exception would still crash the dialog.

One gap remains. The range branches still read EMF.MetaData.MaxValue and MinValue directly, so a null MetaData would still fail once it reaches those comparisons. Guarding the unit alone doesn't make the whole routine tolerate missing metadata. I need to check whether callers ever reach this code with a null MetaData. If they can, the range checks need their own decision about what to do, not an accidental pass. The same question applies to the ordering branch itself, which I haven't inspected past the switch on EMF.Id.Type. Its own RefreshUI calls may need the same guards.

The conditions stay exactly as they are wherever objects exist. The comparisons remain strict greater-than and less-than. The message arguments don't change: the INT value with its unit, MaxValue.UIntValue divided by 24*3600 with Days, MaxValue.UIntValue divided by 3600 with Hours, and MinValue.UIntValue divided by 60 with Minutes. Because `&&` short-circuits, the new null tests only run when the type matches and bEnable is true.

Tests should cover several cases. Enabling a warning threshold with a null ErrorThreshold should skip the ordering check, and the mirrored case for an error threshold with a null WarningThreshold should do the same. An INT counter whose metadata has empty Units should still report using Injection_Unit. An out-of-range value with only one UI interface attached should show the message, refresh that interface, and return without throwing. Existing behaviour with both thresholds and both interfaces present should stay identical, including the truncated day and hour values in the messages.